Several view models refer to `System.ComponentModel` types through a relative name. That is fragile: if any namespace or type in scope is named `System`, these references bind to the wrong symbol or fail to compile. Every such reference should resolve unambiguously to the framework type.

In `AlgoInsightsViewModel` the grid's default sort is `WithSort((UIAlgoRepresentationGridMetadata.Columns.Exchange, System.ComponentModel.ListSortDirection.Ascending))`. `System` is resolved by walking outward from the enclosing namespace. If some project namespace or imported type is named `System`, this lookup can land on the wrong symbol. The same form appears in the other grid setups and in the `PropertyObservable` casts to `INotifyPropertyChanged`. In those casts the `Func` type argument already uses `global::`, so the code is inconsistent even within a single expression.

I will prefix `global::` at each of these sites rather than add a `using` or an alias. It is the narrowest fix, it matches what the surrounding code already does, and it cannot collide with local names. Behaviour does not change: the sort column and direction stay as they are. The only real check is that the whole solution compiles. Any other relative `System.` reference is worth a search.